The EPayroll web service cannot be called from browser script. Client pages that want JSON back through an AJAX call are turned away, because the service only speaks SOAP. The service should accept script calls as well.

A second problem is that the web methods load saved queries and report utilities by calling the static lookups on the business objects directly. The `CmpyCtryFK` property of a query is also read directly. That ties this service to the business-object assembly's data access. These lookups should go through the shared web helper, the same way the other web-layer code does, so that behaviour stays in one place.

The service class carries `WebService`, `WebServiceBinding` and `ToolboxItem` attributes. Those let it answer SOAP clients. Nothing marks it as callable from client script, so ASP.NET AJAX proxies and JSON requests cannot reach its methods. The fix for that is to mark the class with `System.Web.Script.Services.ScriptService`. The existing attributes stay as they are, so SOAP callers keep working.

The rest of the work is about where lookups happen. Several methods fetch objects by key using values held in session:
- the pivot-table methods near the top,
- the deduction and allowance count methods,
- the method that later builds the `PayrollPeriod` array.

Two of them call `ReportUtility.GetByPk` with `Session["OUT_REPORT_UTIL_PK"]`. They call `Query.GetByPk` with `Session["SAVED_QUERY_PK"]` converted to an int. Each result is cast and passed to `PhtrxBALClient`. The allowance count method also reads `query.CmpyCtryFK == null` to decide `isMultiCurrency`.

Every one of these calls goes straight into the BO assembly. Other methods in this file already go through `WebBlock`, for example `WebBlock.DataTable2ArrayList`. So `WebBlock` is the natural home for the lookups. I will route them through `WebBlock.ReportUtilityGetByPk` and `WebBlock.QueryGetByPk`, passing the same arguments as today. The multi-currency check will go through `WebBlock.CmpyCtryFK(query)`.

I thought about building a local private helper inside this class instead. That would leave other pages still calling the BO statics on their own. Moving the logic into `WebBlock` puts it in one place. These `WebBlock` members need to be added in that file, which is outside this class. They should keep the current argument types: a string key for report utility, an int for query, and the access token. Their return value has to be castable to the BO types, because the call sites keep their existing casts.

Edge cases stay as they are today. In the pivot method the session values are read without null checks, so a missing `OUT_REPORT_UTIL_PK` would still throw on `.ToString()`. In the later method both reads sit behind `!= null` guards, and those guards stay in place. `Convert.ToInt32` on a null session value returns 0, so `QueryGetByPk` may be asked for key 0 where the count methods skip the guard. It should behave the way `Query.GetByPk` does for that key. `CmpyCtryFK` should return null exactly when the property is null; otherwise the multi-currency flag flips.

Marking the service as a script service can change how return types serialize. Methods that return `ArrayList` from `DataTable2ArrayList` should serialize to JSON without trouble. Methods that return a `DataSet` probably cannot be serialized as JSON, so client script should not call those expecting JSON. That needs a look in the calling pages.

A test should confirm three things:
- A JSON POST to the count methods succeeds and returns the same rows as a SOAP call.
- A query whose company country is null still makes `RetrieveAllowanceCount` receive `isMultiCurrency` as true.
- Pivot-table results are the same as before for a known saved query and report utility key.